A menu tab works out which scene it opens by stripping the "Tab " prefix from its object name. Renaming a tab object therefore silently changes where it leads. Every tab should name its target scene explicitly, and the tabs in the built scenes must still open the right scenes.

Right now `Tabs` creates one child per scene, named "Tab " plus the scene name. It adds a `BoxCollider` and a bare `MenuTab`, and leaves `m_TabName` empty. That only works because `SSTab.TabName` falls back to the object's name without the "Tab " prefix when the field is empty. I'm removing that fallback so the object name stops mattering, and `TabName` will just return `m_TabName`. Once that's gone, every generated tab would report an empty scene. So the builder has to write the scene name into `m_TabName` through the same `Set` helper it already uses for `m_TabMenu`. Keeping the fallback as a convenience would keep the hidden link between name and behaviour, which is the thing I want gone.

`MenuTab` probably derives from `SSTab`, and `m_TabName` is declared private there. I still need to check that `Set` finds a private serialized field on a base type and doesn't look only at the concrete class. Any tabs that were saved with an empty `m_TabName` and not built by this code will also need filling in, or rebuilding. A test should build the scenes and check that "Tab Proc" reports `TabName` "Proc". It should also check that renaming that object leaves `TabName` unchanged.